The launcher's update flow has its download server address hard-coded in two places: where the file manifest is fetched and where each file URL is built. Because of that it cannot be pointed at a local test server. Automated update tests need to redirect the launcher to a stub server with an environment variable (IXLEVEX_BASE_URL), while normal users keep the configured default server.

At present the install/update handler downloads the manifest from a fixed literal URL ending in "client/manifest.xml". RemoteUrl escapes each path segment with Uri.EscapeDataString and prepends the same fixed prefix. The host is baked into both string literals, so any test that exercises the real update path would go out to that server. My plan is one property, BaseUrl, that reads IXLEVEX_BASE_URL and falls back to ProductConfig.BaseUrl when the variable is unset. Both call sites will use it, and the manifest name will come from ProductConfig.ManifestName. I still need to check that ProductConfig defines those two values, with BaseUrl ending in a slash, because the concatenation assumes it. An override without a trailing slash would produce a broken URL. The property is evaluated on every call rather than cached, so a test that sets the variable after the type has loaded still sees the change.

The tests will start nginx on 127.0.0.1:8080, set the variable to its client path, and clear it on dispose. They should pin down three things. A fresh install downloads every served file byte for byte, including one under a path with spaces, which checks that escaping still works. A second run succeeds even after the served files are deleted, which shows that nothing was downloaded again. The launcher also remembers the install path.